In the environment generator, the block that spawns an atmospheric obstacle and its warning alarm uses cryptic local names: `Batm`, `temp`, `temi` and `tewr`. The code is hard to follow when deciding how the alarm icon is placed next to the incoming obstacle. The goal is for these locals to have names that say what they hold, so the logic reads at a glance and can be maintained safely. Runtime behaviour must stay exactly the same: same spawn position, same parenting, same alarm placement.

Right now the block spawns the world's `AtmosphericObstacle` at the obstacles location x plus 30, at a randomized height and at the prefab's own z. It parents the obstacle under `ParentsObject` and instantiates `AtomAlarm` at the prefab's own position and rotation. It then takes the first `Image` found on the alarm or its children and moves its `RectTransform` to the obstacle's screen-space y, obtained from `cam.WorldToScreenPoint`. The logic is fine, but `Batm`, `temp`, `temi` and `tewr` say nothing about their roles, and `temp`/`temi` especially invite mistakes.

I'm doing a pure rename. The new names are `atmosphericObstacle`, `alarm`, `alarmImage` and `obstacleOnScreen`, all meaning-based and matching the existing comment about pointing the alarm at what is coming. I'm deliberately not touching the expressions themselves. That includes the odd mix of the RectTransform's world x with `transform.localPosition.z` and the repeated `GetComponent<RectTransform>()` calls. Changing those would alter behaviour or at least need separate verification. Caching the RectTransform would be a reasonable follow-up, but it is out of scope here. The locals are scoped to this block, so there are no collisions and nothing outside needs updating. A similar naming cleanup is happening elsewhere in the project, for example `GridView.HideFetchButton`.

Since nothing semantic changes, a test only needs to confirm the build compiles and that an atmospheric obstacle still spawns parented under `ParentsObject`. Its alarm image's screen y should still equal the obstacle's projected screen y.